When an entity such as NegotiationRoundNoticeItem is merged with another version of itself, any field the caller has already changed on it gets overwritten by the other version's value. That silently loses edits. Merging should keep locally modified fields and take only the untouched ones from the other version.

Today NegotiationRoundNoticeItem.MergeVersions copies CompanyCode and ReplyUniqueIdentifier from the other entity without any condition, then takes its VersionNumber. If the caller changed either field before the merge, that edit is lost. The entity already tracks changed fields in DirtyProperties, so the fix is to skip any field whose name is in that set and copy the rest as before. VersionNumber still comes from the other version unconditionally, because the point of the merge is to adopt the newer version. Rewriting MergeVersions generically in the base class with reflection would be broader, but each entity already lists its own fields, so a per-field guard is simpler to read.

The same pattern appears in other entities' MergeVersions, such as ReplyDetail, TermsOfUseLog and ProcedureBiddersRepliesListItem, and they need the same guard. The guard relies on the property-name strings matching whatever DirtyProperties records, so that matching probably needs a check. A test should mark one field dirty, merge, and check that the dirty field keeps its value, the clean field takes the other version's value, and VersionNumber is updated.